The explosion's disintegration effect depends on the frame rate. Its spin-up, shrinking emitter radius, growing force and rising emission rate all step by a fixed amount each frame, sized for 60 frames a second. At 144 fps the effect reaches its end values well before its duration ends and then keeps going past them. At low frame rates it falls short. The effect should look the same at any frame rate: every property should move from its start value to its end value over exactly the set duration, and stop there.

In Start, deltaSpeed, deltaSize, deltaForce and deltaRate are each worked out by dividing the total change by duration*60. Update then adds one of those increments per frame. The rotation itself already uses Time.deltaTime, but angularSpeed, the shape radius, the z force constant and rateOverTime do not. Their progress is therefore frames times increment rather than seconds. At any rate other than 60 fps they drift from the intended curve, and while the time < duration window runs they overshoot or undershoot the targets. The targets are endSpeed, a radius of 0.1, a force of 100 and a rate of 1000.

I'll make the deltas per-second values by dividing only by duration, then scale each increment by the frame's elapsed time. A plain multiply by Time.deltaTime still overshoots on the last frame, because time can jump past duration. So I clamp the step to Mathf.Min(Time.deltaTime, duration - time), computed before time is advanced. The sum of the steps is then exactly duration, and each property lands on its end value no matter how the frames are sliced. Lerping from stored start values by time/duration would also work, but it means capturing and holding four start values. Clamped increments keep the current structure and give the same totals up to float rounding. The comment in Start needs updating to describe per-second rates.

The test harness needs a way to set the simulated frame rate. The disintegration test should run at both 60 and 144 fps and check that the explosion disintegrates and then leaves at both. The shared setup should reset the frame rate to 60 so other tests are not affected. A stricter check would compare the end values of speed and radius across frame rates.